The archive list lets users pick extra columns such as phone numbers, occupation and personal number, but it cannot show a patient's last examination date or last BW date. Users want to tick those as columns too, so they can review patients without opening each record.

Today the archive list's column boxes feed frmArchiveList.GetSelectedColumns, which hands a selection to GetArchiveList. The fetcher's private GetSQLSelectedColumns turns that selection into extra select columns. With the boxes the test ticks, it produces ", P.Home, P.[Work], P.Profession". Nothing in the selection can ask for the last examination or BW date, so the query never reads them and the grid cannot show them. I want two more choices on the form that flow through the same selection. The fetcher should then append P.ExaminationDate and P.BWDate from the same P alias. That is the existing pattern, and it is simpler than a separate join or subquery over examination records. I still need to check that those columns really exist on the patient table and hold the latest dates. I also need to check that the grid displays them.

Unticked boxes must leave the columns out, as the existing ones do. The test should tick the relevant boxes and assert the exact column string. That pins down both the inclusion and the order: home, work, profession, then examination date, then BW date. I'll also widen the test's comment to name the new columns.